The page that asks for an attendee ID keeps its lifecycle state in two private fields named `i` and `test`. Neither name says what it tracks, so the disappearing and appearing logic that changes `App.IsStart` and `App.IsInvalidQR` is hard to follow. Rename them to say what they track, and keep the page's behaviour exactly as it is.

Right now `i` counts how many times the page has disappeared. In OnDisappearing, `App.IsStart` is set to false only when that count equals 1, which is the second disappearance, and then the count goes up. `test` starts as true. In OnAppearing, once `App.IsStart` is not true, the first pass flips `test` to false and resets `App.IsInvalidQR`, so the reset happens at most once per page instance. I want to rename these to `disappearingCount` and `isFirstAppearing` and update the existing comments to use the new names. A rename is enough; restructuring the logic would risk changing behaviour, and that is not what's being asked for.

One thing to watch: `isFirstAppearing` only goes false on the first appearance that gets past the `App.IsStart` check, not on the literal first appearance. The comment already says this, so I'll leave it. The scan check-in page has the same pair of fields, so it gets the same rename, and its `cameraGrid` locals become `scannerView`. Behaviour doesn't change, so a build plus a quick navigation check of both pages should be enough.